When the downward raycast from above the HomeBase misses the terrain, the base is still rotated toward the hit normal. In that case the normal is empty, so the base ends up in an odd or broken orientation. When there is no ground below it, the base should keep its current rotation. It should only align to the surface when the ray actually hits.

In TileSystem, the code casts a ray straight down from 5 units above HomeBase. It then applies Quaternion.FromToRotation(HomeBase.transform.up, hit.normal) to the rotation whether or not Physics.Raycast returned true. Only the debug ray and the snap to hit.point sit inside the if (raycast) block. On a miss, hit is left at its default, so hit.normal is probably a zero vector. Rotating from up toward a zero vector gives a meaningless result and can corrupt the base's orientation.

The simplest consistent fix is to move the rotation into the same if (raycast) block as the position snap. Then all three uses of hit share one guard. Zeroing or checking the normal separately would just repeat a condition the raycast result already expresses. On a miss, both position and rotation now stay untouched. A test should put HomeBase over empty space and check that its rotation does not change. Over a sloped collider, it should check that up matches the hit normal.